The generated ghost serializer for this single-value component hardcodes the change-mask width as a literal 1 in every change-mask read and write. It does this in CalculateChangeMaskGenerated, SerializeGenerated, SerializeCombinedGenerated and the matching deserializer. A constant that claims to be the single source for the mask width already exists. If that width is ever changed, these call sites silently disagree with the registered state and ChangeMaskSizeInBits, which corrupts the bitstream. The mask width should come from one place everywhere. The combined serialize and change-mask code should also be tidied so it is easier to read, with no change in behaviour.

Today the file declares a private const ChangeMaskBits = 1. Its doc comment says it is the single source for the mask width, used by ChangeMaskSizeInBits and by the registered State. Yet every call to GhostComponentSerializer.CopyToChangeMask and CopyFromChangeMask still passes a literal 1 as the bit count. CalculateChangeMaskGenerated even carries a comment explaining that the last argument "matches ChangeMaskBits". That is an admission that the two are kept in sync by hand. The value is the same today, so nothing is broken yet, but the claim of a single source is false.

The risk is drift. Suppose someone bumps ChangeMaskBits, for example because a field is added. The size reported to the registry would grow, while the per-field copies would still move one bit. Later components would then read their bits from the wrong offsets. The deserializer's comment already warns that reading when nothing was written shifts every later read. So the right fix is to pass ChangeMaskBits at all four call sites: the calculate step, the plain serialize read, the combined serialize write, and the deserialize read. I am not adding a new constant, and I am not computing the width locally in each method. Either choice would just re-create the same duplication.

While I am in CalculateChangeMaskGenerated, I will also simplify it. There is a redundant inner block that declares changed = 0 and immediately overwrites it. It collapses to one initialised declaration. The explanatory comment about the "last argument" becomes pointless once the argument is the named constant, so it goes. The example comment about 1001 versus 1000 stays.

SerializeCombinedGenerated has the same pattern: changed starts at 0 and is then reassigned, with misaligned indentation. It also copies changed into a local fieldMask purely to mirror SerializeGenerated. I will initialise changed directly and test bit 0 of changed itself. The comment about fresh comparison versus read-back stays, reworded so it no longer names the removed variable. Ordering matters here. The packed delta is written first and the bit is stored afterwards, and I keep that ordering exactly. The else branches in SerializeGenerated and the deserializer, which handle a stored 0, are untouched.

Behaviour does not change because ChangeMaskBits is 1, and the tests still use bit 0 via 1 << 0. One edge to keep in mind: if the width ever grows beyond 1, the single-bit test on changed will still only look at bit 0. That is correct for a single-field component, but anyone widening the mask would need to revisit these methods anyway. I will update the doc comment on ChangeMaskBits so it lists the change-mask reads and writes among its users. Other generated serializers probably use the same literal pattern and may deserve the same treatment, but that still needs a look.

A test should round-trip a snapshot through both the plain and combined paths. It should cover one case where m_Value differs from the baseline and one where it is equal. It should assert that the change-mask bit at startOffset is 1 and 0 respectively, that the deserialized value matches, and that a second component packed after it still reads correctly. The stream alignment check is the part that would catch a mismatched width.